When SaveRow is asked to update a row whose key matches nothing in the table, it still hands the key back, as if the save succeeded. Callers that report success, such as a scheme DAL's SaveMaster, cannot tell a missed update from a real one. SaveRow should return null when no row has that key.

Today SaveRow inserts when the key is null or DBNull and returns last_insert_rowid(). Otherwise it runs an UPDATE through ExecuteNonQuery, ignores the result, and returns row[keyColumn]. So an update whose WHERE matches no row looks exactly like a successful one. The scheme DAL is being filled in with SaveMaster returning SaveRow(...) != null, and that check is only meaningful if the update path can return null. I'll use ExecuteNonQuery's affected-row count and return the key only when the count is greater than zero, else null. This avoids a separate existence query and keeps it one statement inside the caller's transaction. The insert path stays as it is. The doc comment needs to mention the null return.

One thing to check: if a row exists but the update changes nothing, the count should still be positive, since SQLite counts matched rows. A test should pin down three cases: an update to an existing key returns that key, an update to a missing key returns null and inserts nothing, and SaveMaster turns those into true and false.